Two of the channel settings that the SMEV4 PODD addin declares cannot be changed. The declared list names the web-proxy switch and the scan interval under keys from other addins (SMEV4CONS and SMEV3CONS). The settings class reads those values under SMEV4PODD keys. So switching "Использовать Web-прокси сервер" on, or editing "Интервал опроса очереди входящих сообщений", has no effect. The proxy stays off and the interval never takes the edited value. Every property that administrators see and edit should be the one the addin actually reads.

The settings class is built with TAG_PREFIX "SMEV4PODD." and a DEFAULT_PROPERTIES string that lists the properties the host offers for editing. Most entries already use the SMEV4PODD prefix, such as WEBPROXY.ADDRESS, LOGIN, PASSWORD and BYPASS_ON_LOCAL. Three do not. The proxy flag is declared as SMEV4CONS.USE_WEBPROXY and the scan interval as SMEV3CONS.SCAN.INTERVAL. The class's own doc comment says the getters read these two values under the SMEV4PODD keys. A value an administrator edits therefore lands under a name that nothing reads, and the getters fall back to whatever they use when the key is missing.

The cause is most likely names copied from the sibling consumer addins and never renamed. I could fix it from either side: rename the declarations, or point the getters at the foreign names. I am renaming the declarations to SMEV4PODD.USE_WEBPROXY and SMEV4PODD.SCAN.INTERVAL. Every other proxy key already carries this addin's prefix, and the class is built around TAG_PREFIX. Making the getters read SMEV4CONS or SMEV3CONS keys would tie this channel's settings to names that belong to other addins. The doc comment that describes the mismatch also has to change, so that it simply says the declared names are the ones read.

There are edge cases. Channels already configured with the old names will keep values under keys that are still not read. Nothing changes for them except that the correct keys now appear with their defaults, 'No' for the proxy and 00:00:10 for the interval. MESSAGE.CONVERT.CONTENT.ENABLED has no prefix at all. I am leaving it as it is, but it still needs a look to confirm its getter uses the same name. The scan interval has its own trap: a zero interval makes Timer.Interval throw on Start. The channel's Start is being changed so that Started is set only after the interval is assigned, which lets a later Start try again.

Fixing the name alone would not make the proxy work. SmevHttpClient builds its HttpClientHandler in the constructor with Proxy = WebProxy, while WebProxy is still null. A proxy set afterwards never reaches the handler. That client needs to keep its handler and pass WebProxy straight through to the handler's Proxy. Otherwise turning the flag on still sends requests directly.

The test should parse DEFAULT_PROPERTIES the way the host hands properties over. It should set the property ending in .USE_WEBPROXY to "Yes" and the one ending in .SCAN.INTERVAL to "00:00:30", build Smev4PoddSettings, and assert that the settings report the proxy as enabled and the 30-second interval. Matching on the suffix keeps the test tied to the declaration rather than to a hard-coded name. A second test should run a local TCP listener as the proxy and check that ChannelHttpAdapter, given a WebProxy, sends an absolute-URI POST request line to that proxy.